The caps-lock warning in the password reset form is unreliable. It often fails to appear, or to clear, just after Caps Lock is pressed, which is exactly when the user needs it. It should always match whether Caps Lock is currently on.

The form decides whether to show `laWarning` by calling the Win32 `GetKeyState(20)` through its own `DllImport` and comparing the result to exactly 1. It does this in the constructor and again in `frmResetPassword_KeyDown`. `GetKeyState` returns more than the toggle bit. When the key is physically down, the high-order bit is also set, so the value is not 1 even though Caps Lock is on. During the KeyDown for Caps Lock itself, the key is down, so the warning probably stays hidden at precisely that moment. The strict equality is the root cause.

I could mask the low bit, but WinForms already offers `Control.IsKeyLocked(Keys.CapsLock)`, which reports only the lock state. Using it at both call sites lets me drop the P/Invoke declaration and the magic number 20. A test should open the form with Caps Lock on and off, and press Caps Lock while the form has focus, checking that the warning follows the lock state each time.